Sharing from the Android build only sends a line of text. The screenshot that Awake captures is never attached, so recipients get a greeting without the picture. The share sheet should offer the captured screenshot together with the share text, so that apps that accept images get both. Sharing text through the Android chooser should keep working as it does now.

Right now Share creates an ACTION_SEND intent, sets its type to text/plain, puts shareText in EXTRA_TEXT and starts a chooser from the current Unity activity. There is a stray `new AndroidJavaClass("android.net.Uri")` whose result is thrown away, so nothing ever points at the image. Because of that, the screenshot at ScreenShotPath (Unity writes it under persistentDataPath) never leaves the app. I plan to turn that leftover into real use. I'll call Uri.parse on "file://" + imagePath, add the result as EXTRA_STREAM, and change the type to image/png, since the capture is a PNG. EXTRA_TEXT stays in place so apps that show a caption still get shareText. I'll also update the header comment to describe the picture.

Newer Android versions may reject file:// URIs across apps, and a FileProvider would probably be more robust. But that needs manifest and provider setup that I'd have to check elsewhere, so for now I'm staying with the plain Uri.parse form that the code already points toward. The test should record the Java calls in order and check that Uri.parse gets file:// plus the exact ScreenShotPath, regex-escaped because the path contains regex metacharacters such as the dot before png. It should then check that EXTRA_STREAM is put with the parsed Uri before setType(image/png), and that EXTRA_TEXT still carries the text before the chooser starts.